Openings with different sizes sometimes get the same type number in the schedule. For example, a 1200-wide window with its head at 2400 and a 2200-wide window with its head at 2300, both on a 900 sill, merge. Each distinct sill–head–width combination needs its own type.

Today the grouping key is built as marksMin·100000 + marksMax·10000 + width·1000, with width rounded to millimetres. The three multipliers sit only one decimal order apart, so the parts overlap. A 100 mm drop in head height costs 1,000,000, and a 1000 mm wider opening adds exactly that back. For the two windows above, both keys come out at 115,200,000. The complex.Contains check then treats them as one, and they share a type number. Tweaking one factor would only shift where the collisions happen. Each part needs its own digit band instead.

So I'll use marksMin·10^10 + marksMax·10^5 + width. Width then owns the low five digits and the head its own five above that. This holds as long as width and head stay below 100000 mm, which is comfortably true. The largest values stay well inside the exact integer range of a double. Negative sill marks would probably need a look, because borrowing across bands could still blur keys. The example comment has to be rewritten to match the new arithmetic. The test should place two windows that collide under the old key and check that they get distinct types, ОП-1 and ОП-2, in the expected order.